When an attachment is saved in the attachment dialog, its document date is stored as whatever text the date picker's value produces under the current machine culture. It should always be saved in one fixed year/month/day form, so stored dates read the same on every machine.

Right now the OK handler sets Attached_document_date with String.Format("{0}", txtDOCDATE.EditValue). That calls the value's default ToString under the current culture. If EditValue is a DateTime, the result depends on the regional settings, such as day/month order, separators, or a non-Gregorian calendar. It also carries a time part like "00:00:00". So two users can store the same date as different strings, and later parsing or sorting breaks.

I am switching to a "yyyy/MM/dd" format string passed with CultureInfo.InvariantCulture, which needs a System.Globalization using. The invariant culture matters here: without it, "/" becomes the culture's date separator and the calendar could still vary. Edge cases to think about are a null EditValue, which formats as an empty string as before, and any value that is not a DateTime, which probably ignores the format string. Code that reads this field back may expect the old form and still needs a look. A test should set a known date under a non-English culture and assert the stored text is exactly year/month/day with slashes and no time.